The dose uncertainty that the app reports is too small. The type A scatter of the five readings is computed as a population standard deviation, which divides by five. For a small sample of measurements, the sample estimate that divides by four is the correct one. As a result, the expanded uncertainty is understated, and the understated value is saved with every site. For example, readings 1.1, 1.2, 1.0, 0.9, 1.3 should give a dose of 1.1 with an uncertainty of 0.38, not 0.37.

Right now the model averages the five readings (dpAvg) and computes sP as the square root of the summed squared deviations divided by 5. A nearby comment even says it does this on purpose and that the scatter comes out smaller than the sample estimate. That smaller value feeds kA, the type A term as a percent of the mean, which is sP·100 / (√5·dpAvg). It is then combined with the default limits of 20, 10, 10, 5, 5 and 10 percent, each divided by √3. The fix is to divide by 4, the usual n−1 estimate for five readings, and to replace that comment with one that describes the sample standard deviation. Nothing else in the kA formula changes.

The worked example in the test comment needs new numbers. With deviations 0, 0.1, −0.1, −0.2 and 0.2, the squares sum to 0.1. Then s = √(0.1/4) = 0.1581, type A is 6.43 %, the combined value is √(6.43² + 750/3) = 17.07 %, and twice that is 34.13 % of 1.1, which is 0.38. I'll keep a note that dividing by 5 gives 0.37, so the old figure is explained.

The tests need to pin this down in two places. The first is the displayed DoseU text next to Dose and DoseUnit. The second is the DoseU value stored on the saved Site, which the save test compares as a tuple. Both should move from 0.37 to 0.38. The all-zero case stays at 0 / 0, because that test expects zeros, and the zero-mean division comment is left as it is.